In the PDF editor window there is currently no way to start placing a new free-standing text item from the toolbar's text button. Clicking it should open the existing text editing dialog, and once the user confirms with non-empty text, a preview of that text should follow the mouse over the page. It should look just as it will once placed: same font, colours, weight, style, decorations, line spacing and link, the page rotation undone, and the current zoom applied. A click then drops it where the user wants. Nothing should happen when no page is selected or the dialog is cancelled.

The window already has a "floating" mechanism that attaches elements to the mouse over canvasOverlay. Elements go into floatingStampTexts and get an entry in initialOffsets. A canvas mode, here DrawText, tells the mouse handlers what to do on click. The text button needs a click handler that feeds this mechanism. I reuse wordWindow for input, passing the view model and ReservedFieldNames("") as it takes. That way text entry, font choice and link entry all live in one place and are not duplicated in this window. I reset CurrentMode to None before opening the dialog so a half-finished mode does not react while it is open. I bail out if SelectedPage is null, if ShowDialog is not true, or if WordVM.TextContent is empty.

The preview is a TextBlock built from WordVM. FontSize is given in points, so I convert with 96/72, and LineHeight is that size times LineSpacing. BlockLineHeight stacking makes the spacing actually apply. IsHitTestVisible is false so the preview never swallows the clicks meant to place it. The link goes on through LinkProperties.SetLinkTarget only when linkText is set. For the preview to match what gets placed, I centre the RenderTransformOrigin. I then apply a RotateTransform of minus the page's Rotation, then a ScaleTransform of Zoom times the DPI scale taken from VisualTreeHelper.GetDpi(canvasOverlay). The Z-index goes one above zindex so it draws over existing content. The initial offset is (0,0) so the centre tracks the cursor.

I should still check that the DrawText branch of the mouse handlers places items from floatingStampTexts the same way stamps are placed, and that it clears them afterwards. Tests should cover a rotated page with non-default zoom, where the preview and placed text must match. They should also cover cancelling the dialog, empty text, and no selected page, where no element is added and the mode stays None.